Calls to ExecuteScalar across the code base are cluttered with redundant casts to object wrapped around the result. This makes simple lookups harder to read. The calls should read plainly, and every result and null-handling outcome should stay exactly as it is today.

In this file, two lookups wrap the ExecuteScalar result in an explicit object cast before concatenating a string: the report description and Cname, the catalog name. The same pattern shows up in other files, ahead of ToString() calls and object assignments. ExecuteScalar probably already returns object, so the cast does nothing. Concatenation with "说明" or with "" behaves the same without it, including when the scalar is null, because string concatenation treats null as empty. I'm dropping the casts rather than adding conversion helpers, since the aim is only readability.

I still need to check that ExecuteScalar on both ds and DataSource returns object and not a more specific type. Otherwise removing the cast could change which overload or operator gets picked. Where ToString() is called directly, a null result would throw with or without the cast, so that risk doesn't change. A test should confirm that description and Cname come out the same for a null row and for a normal row.